In the WinForms web view, a sign-in can finish, successfully or with an error status, before its window has appeared. Callers then see odd ordering, such as a result arriving for a window that never showed. Each redirect hop should complete only after the window's message loop is running, the way events from a real browser control behave.

Today, inside the hop handler, once the response comes back and the early-return check passes, the code reads `response.StatusCode` right away. It then goes on to the `>= 400` branch or the rest of the hop on whatever thread the await resumes on. None of this passes through the form's message loop, so a quick response can end the sign-in before the window is shown. A browser control never allows that, because its navigation events only arrive through the message pump.

My fix is to marshal the rest of each hop through `BeginInvoke` and await it, using a `TaskCompletionSource<bool>`, just before the status code is examined. `BeginInvoke` needs the window handle to exist and only runs once the loop pumps. I prefer this to setting flags on the Shown event, because every hop gets the same ordering guarantee. A test should check that the sign-in never completes before the window is shown, for both success and error statuses. It also needs a look at what `BeginInvoke` does if the handle isn't created yet or the form is disposed.